The style-building code for exported workbooks no longer builds against the NPOI release the project now uses. The enum and colour names it refers to, such as the all-caps bold weight, fill pattern, border and alignment values and the lowercase colour index, are gone. Export to both .xls and .xlsx must compile and run again, and the sheets must look exactly as before: bold titles and headers, grey 25% fill on alternating rows, thin black borders, centred cells, and Wingdings 2 check marks with the "on" mark in red.

The method that fills the style dictionary makes four fonts: a standard one, a bold title font, and two 12-point bold Wingdings 2 fonts for the check-off and check-on marks. The check-on font is red. From these it builds pairs of cell styles under the keys csStandard, csTitle, csHeader, csCheckOff and csCheckOn. The second style of each pair is keyed with GetAlt(true) and gets a solid grey-25% foreground fill. AddCellBordersXLS first puts a thin black border on all four sides of every style. The logic is sound. The problem is only that every constant it uses comes from the older NPOI naming: FontBoldWeight.BOLD, HSSFColor.RED.index, GREY_25_PERCENT, BLACK, FillPatternType.SOLID_FOREGROUND, HorizontalAlignment.CENTER and CellBorderType.THIN.

The newer NPOI moved to .NET-style names. The bold weight becomes FontBoldWeight.Bold. Colours become nested classes with an Index property, as in HSSFColor.Red.Index, Grey25Percent.Index and Black.Index. The fill pattern is FillPattern.SolidForeground, and borders use BorderStyle.Thin. So the fix is a mechanical rename of each constant to its new equivalent, with no change to which styles exist or what they look like. I could try to drop the styling or switch to another library, but that would change the output users already rely on. Nothing about the behaviour needs to change.

One catch is name clashes. HorizontalAlignment and BorderStyle are common type names, and in a WinForms project System.Windows.Forms very likely brings in its own types with both names. If that namespace is imported in this file, the short names become ambiguous or bind to the wrong enum. I'll fully qualify them as NPOI.SS.UserModel.HorizontalAlignment.Center and NPOI.SS.UserModel.BorderStyle.Thin. That is more robust than adding a using alias, and the intent stays clear at each use. FontBoldWeight, HSSFColor and FillPattern don't seem to collide, so they keep short names.

I'll also check for edge cases in the types being assigned. Boldweight is a short, so the cast on the enum value stays. The colour properties take the short index, and the new Index property should give it the same way the old field did. The border properties on ICellStyle should now take the BorderStyle type, and Alignment takes the NPOI alignment type. If any of these no longer line up, the build will tell me. Style code in the rest of the writer, and probably any reader code that checks fonts or fills, likely uses the same old names and needs the same rename. I'll search the project for the all-caps constants rather than assume this block is the only place.

Since the workbook interface is shared, the same styles serve both HSSF and XSSF output. Using HSSFColor indexes for an .xlsx file is what the code already does, and I'm keeping that. It should still render the same grey, black and red, but a round trip through both formats will confirm it.

The key test writes an AmderList with several episodes, pages, timecodes and tristate values to both .xls and .xlsx. It then reads the file back and checks that the entries (sorted by episode), the episode titles and the actor list match. That proves the styled cells, including the Wingdings check marks that the reader maps back through AmderTristate.ParseBack, survive the renamed API. I could also check that a checked cell's font is Wingdings 2 and red and that alternate rows carry the grey fill, to guard against a silent style regression.